Two audio player classes each carry their own copy of the pause/resume logic, including a private paused flag that guards against resuming a source that had stopped. Consolidate this into one shared behaviour so the guard stays consistent and cannot drift between players.

Right now this player and the other one that derives from the same abstract base each hold a private m_Paused field. Pause only calls source.Pause() when source.isPlaying and sets the flag. Resume calls UnPause() only if the flag is set. Play and Stop both clear it. The logic is identical in both classes, and only one of them documents why the isPlaying check exists. I'm moving the flag and the two guarded operations into the base class, which already declares the abstract Pause and Resume. There they become a protected m_SourcePaused plus PauseSource(AudioSource) and ResumeSource(AudioSource) helpers.

I considered making Pause and Resume concrete in the base, but the base has no notion of which source to use, since each subclass has its own source property. So the overrides stay and just delegate. Play and Stop must keep resetting the flag, now under its new name.

A test should check that pausing a stopped source and then resuming does not start it, and that pause then resume does unpause. It should also check that after Stop or Play, a later Resume does nothing.